The helper that reads the per-door "doorNames" list from device settings has a generic name that says nothing about what it reads. It sits among many terse helpers shared by the partial GymServer class. It should be renamed so readers can tell its purpose. Behaviour stays the same.

Today the static helper Names takes the settings dictionary and looks up "doorNames". If the key is missing, or its value is not an enumerable, it returns an empty array. Otherwise it converts each entry to text and trims it. It is called from the Akuvox relay validation, from the SDK door-count validation, and from the code that assigns d.doorNames when a device is saved. Because the class is split across files, the bare name "Names" is easy to confuse with other name-related helpers such as StaffRole, or with account names.

I'm renaming it to DoorNames and leaving the body untouched. I prefer a plain rename to an inline lookup at each call site, because the missing-key and non-list handling would otherwise be copied three times. Every caller has to move to the new name in the same change, or the build breaks. I still need to search the project for any other uses of Names. No new tests are needed. Existing checks should still pass, for example that doorCount 2 with three names is rejected, and that names over 80 characters are rejected.